The commission cycle listing shows the wrong per-dealer schema rows when dealer filters are applied. A schema row that belongs to one dealer (for example dealer 1002 in a run) still matches if any other filtered dealer has an evaluation result for that schema in the same run. With a dealer filter, a dealer-specific schema row should appear only when its own dealer is one of the filtered dealers and has a result. Schema rows without a dealer should keep matching on any filtered dealer's result.

Today GetCommissionCycles pulls cycle-transaction schema rows in the date range, optionally narrowed to one schema ID. When hasDealerFilters is set, it keeps a row if its cycle transaction has any evaluation result with the same SchemaID whose Dealer is in dealerCodes. That check ignores the row's own DealerCode. So in a run that has separate rows for dealers 1001 and 1002 under the same schema, filtering on 1001 also returns the 1002 row, because a 1001 result exists for that schema. Each row is then turned into its own CycleTransaction, so the listing gains a spurious entry.

The fix goes in the same Any predicate. I also require er.Dealer to equal cts.DealerCode when the row has one. When DealerCode is null, the row keeps today's behaviour and matches any listed dealer. I keep this in the query rather than filtering afterwards so it still translates to SQL and the ordering stays as it is. The doc comment needs a note about this. A test should seed one run with rows for 1001 and 1002 under one schema and filter by 1001. It should expect only the 1001 row back. It should also check that a row with no dealer still matches any listed dealer.